The ATS web service client raises its asynchronous completion events (selectSPIfileCompleted, getSPIfileMbCompleted, insertQSNfileCompleted, ATS_chkHoldCompleted and the others in this group) by invoking each event by name inside its OnXxxOperationCompleted callback. The event declarations are being reworked so each one stores its subscribers in its own private delegate field. With that in place, invoking an event by name no longer compiles. Callers that subscribe to these events and call the Async methods must still receive exactly one notification, carrying the right result, error, cancellation flag and user state.

Each OnXxxOperationCompleted method in this part of the ATS proxy follows the same shape. It checks whether the matching event, for example this.getCodeValueCompleted, is non-null. It casts the argument to InvokeCompletedEventArgs. Then it invokes the event with a new event-args object of the matching type, built from Results, Error, Cancelled and UserState. That only works while the events are field-like, because then the compiler lets the event name stand for its hidden delegate field inside the class.

The events are moving to a form where each is backed by a private delegate field. The other partial class already declares fields such as dx of type getPNGNDSbyCSNCompletedEventHandler and ea of type getSN_ForATSCompletedEventHandler. Once an event has explicit add and remove accessors, it can only appear on the left of += or -=. Both the null check and the call have to go through the backing field. Left alone, these callbacks stop building. For this group the fields run from hl (selectSPIfile) through ie (ATS_chkHold), in the order the operations appear. Why the fields carry such short names is unclear, but they are what the accessors use, so the callbacks have to use them too.

I could route everything through a shared helper that takes a delegate and the event args. That would change the shape of every callback for no gain. The alternative of keeping field-like events is not an option because the declarations elsewhere are changing. So I keep the existing pattern and only change what the check and the call refer to. The casting and the way event args are built stay exactly as they are.

The main risk is wiring a callback to the wrong field. For most operations the compiler catches that, because each field has its own handler type. Passing selectSPIfileCompletedEventArgs to a field typed for getCNTabl would fail to compile. The real check is that the field each callback uses is the same field its event's add and remove accessors write to. If an accessor stores into hm while OnselectSPIfileOperationCompleted reads hl, the code compiles but subscribers never hear back. I still need to look at the accessor declarations in the other partial file for every event in this range, hl through ie. The check-then-invoke pattern reads the field twice, so a handler removed on another thread in between could still cause a null call. That behaviour is the same as before and I am not changing it here.

Beyond this file, every event whose callback lives here needs a backing field and explicit accessors declared somewhere in the partial class. Any other OnXxxOperationCompleted methods that still invoke events by name need the same treatment, or the build fails. I should search the project for remaining direct invocations of the Completed events.

A test should subscribe a handler to a few of these events, for example selectSPIfileCompleted, getCodeValueCompleted and ATS_chkHoldCompleted. It should call the matching Async method against a stub endpoint and assert that the handler runs exactly once. It should also check that the handler's sender is the proxy and that UserState comes back unchanged. A second case should unsubscribe before completion and confirm nothing fires and nothing throws. Failure paths should surface the error through the event args rather than escaping the callback.